The empty struct in telravik.usi.easyImpl called `gw` is used as the `self` parameter type by a whole group of stubbed USI easy API functions: GetInstance, GetCount, GetElements, CouldHaveChildren, GetElement, SetName, SetComment, GetTransportData, Refresh and Remove. The name says nothing about what the type represents, so anyone reading or wiring up these entry points has to guess. The type should have a descriptive name that says it is the container of USI elements. Every signature should use that name. Behaviour stays the same.

In UsiEasyApi, a group of internal static unsafe functions all take a pointer to `telravik.usi.easyImpl.gw` as their first argument. Most of them simply return E_NOTIMPL. CouldHaveChildren is the exception: it writes 1 into its out parameter and returns S_OK. The struct is declared in telravik.usi.easyImpl as an empty internal struct. The code never reads its fields, so the pointer works purely as a typed handle. The problem is readability. `gw` is an unclear, two-letter name, and nothing about it tells a reader what kind of object these calls act on.

From the operations that take it, I can infer what the type stands for. It hands out instances, counts things, returns element collections (optionally filtered by a name), reports that it can have children, gives back a single element, can be renamed and commented, exposes transport data, refreshes, and removes children by name. All of that describes a container of USI elements, so I'm renaming the struct to ElementContainer. One alternative would be to keep `gw` and add doc comments. That leaves the cryptic name at every call site, though, and doesn't help anyone scanning the signatures. Another alternative is a type alias, which would leave two names for the same thing. A plain rename is the cleanest choice and costs nothing at runtime, because the struct is empty and only ever used through a pointer.

The rename has to touch both the struct declaration in the easyImpl namespace and every `self` parameter in UsiEasyApi that currently mentions `gw`. The overloads of GetInstance and GetElements that take a `telravik.dsc.cs*` name must keep their distinct parameter lists so overload resolution still works. Since both overloads change in the same way, they stay distinguishable. The function bodies stay exactly as they are. That keeps the E_NOTIMPL returns, and CouldHaveChildren keeps setting `*couldHaveChildren = 1`. I also need to search the rest of the project for any other mention of `gw`, such as function-pointer tables, delegate declarations or interop glue that binds these methods, and update those too. Because the struct is internal, nothing outside the assembly should depend on its name, but I'll confirm that nothing refers to it by reflection or string.

There are a few edge cases to watch. A local variable or field elsewhere might also be called `gw`, and a blind textual replace would wrongly rename it. I'll therefore rename the type symbolically rather than with search-and-replace. It's also possible that ElementContainer already exists as a name somewhere in telravik.usi.easyImpl. I'll check for that so the rename doesn't cause a conflict or make an unqualified reference ambiguous.

For tests, the point is that behaviour doesn't change. A test should call CouldHaveChildren with an ElementContainer pointer and confirm it returns S_OK and writes 1. It should also check that a representative selection of the other entry points, including both GetInstance overloads and Remove, still return E_NOTIMPL. A successful build across the project is the main check that no references to the old name are left.